The public-list count repeats its own pass over the list table instead of sharing the logic that gathers public lists, so the two can drift apart and the count may disagree with the lists actually returned. The engine tests also set up throwaway data folders in two separate, duplicated ways. The count should always match the public lists returned, and every test should prepare its temporary data folder the same way.

CountPublicLists currently opens the List table on its own. It walks every record and counts those whose ID is above zero and whose Public field equals 1. GetPublicLists sits right below it and builds the actual collection. Having two separate scans means any later change to what counts as public, such as a new filter, has to be made twice, and the count a page reports could disagree with the rows it shows. I plan to have CountPublicLists return GetPublicLists().Count. That costs building an ArrayList just to count it, but the tables here are small and agreement matters more. I still need to check that GetPublicLists applies the same rule, positive ID and Public equal to 1. If it differs, the returned count changes, and I have to decide which rule is the correct one.

The test file has two copies of the temp-folder setup. TablesKeepAListAndAMemberAcrossReopening builds a GUID-named Data folder inline, because it needs the path to reopen the database. The other tests use a NewDatabase helper that hides the path. I'll keep one helper that creates the folder and returns its path. Each test then builds its own Database from that path, and the reopen test can reuse the same string.

PagesHoldTheAskedCountAndOnlyPublicListsAreCounted is the test that should pin the count down. It has to keep showing that only public lists are counted, and ideally that CountPublicLists matches GetPublicLists().Count.